Right now the image verification code on the member pages can be used more than once. After one submission that passes the code check, the same code is still accepted on later submissions, on login, registration and profile editing alike. A code should work for exactly one check. Any later attempt with it should get the usual "随机码错误或者已过期" message, so every new attempt needs a fresh code.

Each handler checks that Session["ValiCode"] is non-null and equal to the submitted text, then goes on to its real work. Nothing clears the stored value afterwards, so it stays in the session. In the login and MyInfo handlers I will drop the session entry as soon as the comparison matches, before the password or 安全码 is checked. I could clear it only when the whole action succeeds, but then a wrong password or wrong 安全码 would leave the code usable for the next try. Clearing it on any match means a failed attempt still uses up the code. Registration probably has the same check and needs the same one-line change, which I still need to confirm.

For the tests, the SignUp step gets an optional code argument, so a test can fetch one captcha and submit it twice. The tests should pin down three cases. A second login with the correct password but the reused code gets the expired-code alert. A second registration under a different id with the reused code is rejected. A MyInfo edit with the right 安全码 but a reused code shows the same message.